The static flag that records whether the reflection lookup for the Model3DCollection version field has already been tried is named as if it meant the field exists. That misleads readers. It should be renamed to say that the search was attempted, with no change in behavior.

The code caches the reflected `_version` FieldInfo of Model3DCollection in `_wpfModel3DChildrenVersionField`. A companion static bool, `_hasWpfModel3DChildrenField`, is set to true before the GetField call so that a failed or throwing lookup is not retried for every node. When the FieldInfo is still null and the flag is set, the method returns 0. The name says "has field", so a reader would think true means the field was found. In fact true is set even when the lookup finds nothing, because the field only exists on some .NET Framework versions. The doc comment already says the flag marks the lookup "has been attempted". The name contradicts that.

I'll rename it to `_wpfModel3DChildrenVersionFieldSearched`, which matches the comment and pairs clearly with the cached field. The declaration and the two uses inside the lookup method need updating. Logic, ordering and the early return stay identical, so no new test is needed beyond making sure the file still builds. I should still check for any other references to the old name in this file.